When the project archive has to make up an identity for an empty function-card slot, the placeholder is labelled as an IOC/RT device. That happens both when the device object is known and when it is not. Other code that decides what a module is from its category and product type then treats these placeholders as the wrong kind of thing. Empty function slots should be identified as function cards, with the communication-card product type, consistently in both cases.

In the empty-function path, the code builds `emptyFunc.Id` through `idf.Create` in one of two ways. If `devObj` exists, it takes `DeviceIdentificationNoSimulation` from it. Otherwise it falls back to the `EMPTY_SLOT_TYPE`/`EMPTY_SLOT_ID`/`EMPTY_SLOT_VERSION` constants. Both calls pass `DeviceCategory.IOC` and `ProductType.RT`, and both use the unknown DDF product class, product code and version. The device category lookup maps `ProductType.COMM_CARD` to `DeviceCategory.FunctionCard`. So an empty function slot tagged IOC/RT lands in a category that does not match what the slot is. This also sits alongside a broader cleanup in neighbouring archive code: slave devices move to `SlaveDevice`/`Unknown`, and adapters move to `Adapter`/`None`.

The fix is to pass `DeviceCategory.FunctionCard` and `ProductType.COMM_CARD` in both branches. I am passing the category explicitly instead of leaving it for the `Convert` lookup to work out. That way the id is consistent as soon as it is created, and it matches how the neighbouring factories pass an explicit category. The unknown DDF class, code and version arguments stay as they are, and so does the catch fallback. A test should create an empty function once with a device object and once without one. In both cases it should check that the resulting id reports `FunctionCard` and `COMM_CARD`. It should also check that the type, id and version still come from the device identification in the first case and from the empty-slot constants in the second. Anything that still compares these slots against IOC or RT probably needs a look.